Three problems show up in the product hierarchy handling. First, when several hierarchy files exist, the one picked as the "latest version" is the greatest name in plain string order, not the newest. So "Hierarchy_9.xml" wins over "Hierarchy_10.xml", and stale data is used. Second, if reading or parsing the file throws, the file reader is left open until garbage collection, which can keep the file locked. Third, product family elements are matched by name prefix, so "Family11.100.1" also matches "Family11.100.10". That returns permission and status results for the wrong product. All three should behave correctly.

Today the file list is sorted with a plain `list.Sort()` and the last entry is taken as the latest version. Ordinal ordering compares character by character, so "_9" sorts after "_10" and the older file is chosen once versions pass single digits. I want numerically larger suffixes to win. Parsing the number out of each name would work, but it depends on the exact naming pattern. Ordering first by length and then by case-insensitive comparison is enough, as long as the names share a common prefix and differ only in the version suffix, which they probably do. One edge case: a file with a different prefix but a longer name would sort last and be picked. I accept that because the list is assumed to contain only versions of one file.

The StreamReader is closed only after the empty-file check and `LoadXml` succeed. Any exception from `ReadToEnd` or `LoadXml` skips `sr.Close()`. I'll wrap the read and parse in try/finally so the close always runs. I'm keeping the reader declared outside the block so the rest of the logic does not move. A `using` block would do the same job, but it needs more restructuring around the early-return path.

In the permission and status checks, `attGCD` is "Family" plus productRef, and nodes are accepted with `node.Name.StartsWith(attGCD)`. That is the cause of the sibling-product mix-up. Both loops should compare for exact equality. The comment above `attGCD` should then say exact matching, not prefix matching. The same prefix pattern exists on `refPrefix` in another file, and it gets the same equality change so the two agree. I still need to check whether any caller relied on prefix matching, for example passing a partial ref to match a whole family.

Tests should cover several cases. With files suffixed _9 and _10, the _10 file is chosen. Malformed XML leaves the file free to be deleted or reopened afterwards. With elements Family11.100.1 and Family11.100.10 present, each productRef reads only its own value, and an absent exact name yields not found.